In the effect settings, "Off" for bloom, god rays and tonemapping means "leave it to the level" and not "turn it off". A level that has its own glow, fog or tonemapper keeps it even when the player picks Off, so there is no way to actually remove these effects. I want Off to mean the effect is really off, and a separate "Game" choice that hands the setting back to the level. Turning the whole mod off must still hand back every parameter, leaving none of our overrides behind.

Each Apply method picks a mode from Settings when the mod is on. When it is off it falls back to the Off value, and Off is the case that releases the overrides on our priority-100 volume. In ApplyBloom the glow quality uses Quality4.Off to release mk.quality. ApplyGrading releases tone.mode when the mode is ToneMap.Off. ApplyVolumetrics falls back to GodRays.Off. So "Off" carries two meanings, "effect disabled" and "not ours", and as a player choice it can only give the second one.

I am adding a Game value to these enums and moving the release to it. The disabled-mod fallbacks for bloom, tonemapping and god rays become Game, so switching the mod off still hands everything back. Quality4.Game releases mk.quality just as Off does. For tonemapping, Off no longer releases tone.mode; it probably needs to map to TonemappingMode.None in the switch, and I still need to look at that. The bloom and volumetrics switches need their Off branches checked as well: Off should force the effect down, for example zero bloom intensity, and Game should release. For AO I keep Off releasing and let Game release too, because the HBAO component has no plain "disabled" parameter among those we touch. That way switching from UltraGI to either one leaves no colour bleeding or saturation behind.

A test should pin down both directions. Bloom Off and God rays Off should show real values on the stack, a zero bloom intensity and the mod's own fog distance, and not the level's. After "BetterLab On/Off false", no parameter on our shared profile may keep its overrideState, and the stack should show the level's own bloom, fog distance, contrast and tonemapping mode again.